Reading field data fails in several ways. Passing a null field list, which is meant to mean "read everything", crashes before any query runs. Requesting only some fields can leave out the HDR file, even though its version decides which columns the other files have. A NULL value in one of the function fields also throws. Full reads, partial reads, and files with empty values should all load without errors.

Right now the method builds the list of MD files. When the field list is non-null it adds each field's MDFile. When it is null it adds every file. After loading, it builds `infos` by calling `fields.Select(...)`, so a null `fields` throws at that point, and every per-file query below depends on `infos`. The fix is to fall back to every name in `MiscHelper.AvailableFields` when `fields` is null. That matches what "null means all" already does for the file list. I could instead return early or special-case null in each query, but the rest of the code already expects `infos` to be a complete list, so filling it in is the smallest change.

The second problem is the partial path. If none of the requested fields lives in HDR, HDR never gets loaded. But the version stored there selects the columns of every other file, so I add HDR whenever the list is non-empty and HDR is not already in it. An empty list stays empty. The third problem is the function-field loop. It calls `GetDecimal` unconditionally, so a DBNull throws. I'll check `IsDBNull` first and store null, which means the `_Data` entry has to hold an object. Tests should cover a null field list, a subset of fields that lives only in non-HDR files (HDR must still be loaded), and a NULL in one of the function columns coming back as null.